In VR, the message text on the VR panel is reparented under the camera-following message parent, but it has no placement of its own. It does not reliably appear at a readable distance or size in front of the player. Messages should hang about a metre before the eyes at a sensible world scale. Also, the rig's drag-rotate speed is currently set only by the tests, and the app itself should configure it.

Startup already moves uiVR.message under vr.vrMessageParent so the message follows the camera. It keeps whatever local position and scale it had in the panel's canvas, though. I don't trust that to land the text a comfortable distance in front of the eyes, or to give it a legible size in world units. The fix is to set the local position to one metre forward and the local scale to 0.0005 right after the reparent in Startup. Reparenting with worldPositionStays false means those local values then apply relative to the camera-following parent. While I'm in Startup, VRControl's dragRotateSpeed of 100 belongs there too, not in the test setup. The tests should exercise the real configuration, so the line that sets it in the test constructor goes away.

The VR rule test should pin this down when the player switches to walking with F. The message should be active in the hierarchy. Its position in the main camera's local space should lie within a small tolerance of one unit forward. Its lossy scale x should equal 0.0005, which assumes the parent chain adds no further scaling; I should check that still holds. The existing rotation assertions, which depend on the drag speed, confirm the Startup value takes effect.